When a track is selected, the best lap time from the track service is written onto a driver who is not online, and if every driver is online nothing is updated. The time should go to the online driver. The race's fastest lap should also be set even when no driver is online, so the race display reflects the service time.

The method filters race.Drivers with a negated IsOnline check, so the variable named onlineDrivers actually holds the offline drivers. It then takes First() of that set and writes BestLap, the formatted best and fastest laps, and Speed onto it. When no offline driver exists, First throws and the empty catch swallows it. Because race.FastestLapShow and race.FastestLapShowFormatted are assigned after that call, the race-level time is also lost in that case. The null check on onlineDrivers never helps, because Where does not return null.

I'll drop the negation so the filter matches its name. I'll also move the two race assignments ahead of First(), so the race's fastest lap is set from res.Time whenever the service responds, whether or not a driver is online. The driver fields, including Speed, stay tied to the first online driver.

I'm keeping the First-plus-catch pattern instead of switching to FirstOrDefault, because the catch already ends the method cleanly. I'm updating the comment so it says the race's fastest lap is still set.

Tests should check three cases. With one online and one offline driver, only the online driver gets the time and speed. With no online driver, the race fields are set and no driver changes. A null res should leave everything untouched.